The business-layer base classes each expose a full set of static pass-through wrappers (get all, paged, single entity, insert, update, delete) around their data-access object, and most go unused. Trim ProdSalesDetils and its siblings to what callers actually need, so the layer is smaller and easier to maintain.

Today every method on this base class forwards straight to the protected static `_dal`. Get_ProdSalesDetilsAll, Get_ProdSalesDetilsPage and Get_ProdSalesDetilsEntity do no more than call it, and neither do Create_ProdSalesDetilsInsert, Update and Delete. They add no logic, validation or mapping, so they only widen the public surface and have to be kept in step with the DAL. Since `_dal` is protected, derived BLL classes can call it directly when they need one of these operations. I keep Get_ProdSalesDetilsMany because I believe something still calls it. For Region and some other classes the whole set goes, `Many` included. I could mark these methods obsolete instead, but that keeps the dead code around, so I delete them.

Before deleting, I need to search the whole solution, including derived BLL classes and page or handler code, for each removed name. I also need to check for any use by name through reflection or binding, which the compiler won't catch. The test is simply that the solution builds and that the kept `Many` method still returns what `_dal.GetMany` returns.